The test helpers for dismissing the tool offer popup are copied across several test files, with slightly different waits. The offer also appears after a passed day, not only during play. Tests should share one way of clearing every pending offer, so the behaviour stays consistent and has a single place to change.

Today Player.Tap loops while session.Popup() reports "AdForToolPopup", clicking AdForToolPopup.OnClickClose with a 0.5 s wait, and then taps the cell. The same loop is hand-written in other tests: one after a day's groups are cleared, one inside the PlayDay loop with a 1 s wait, and one as a local CloseAdPopups function that calls its own Popup(s) helper, also with a 1 s wait. Its doc comment mentions only the 30 s offer, while the offer also follows a passed day.

I will pull the loop into a public static CloseToolOffers(Session) on Player and have Tap and the other tests call it. It uses the 0.5 s wait, so the callers that used 1 s now wait less per close. That should be fine because the loop re-checks the popup until none remains, but it is worth watching. The day-loop test still ends when Popup() is not null, and the chest test still expects PopUpGameOver after the offers are cleared. The existing tests cover this well enough.